The GameCast play-history panel's newest row should show the same game clock, half and score as the top bar and the play-by-play header. Today it reads a separate play record in this file that is probably never kept in step with the live game state, so it can show stale or default values such as "0:00 - Overtime" and "0-0". I want each new history row to reflect the real clock, period and score when the play happens, so the history agrees with the rest of the display.

The history-shift routine copies each row down one slot, then fills the top row from a private field, currentPlay, of type PlayState. That includes labGCTime1 as minutes plus zero-padded seconds, labGCTime0 as "Last Play :" with the time and a half label, and labGCScore1 as away-home. Elsewhere the live values for Minutes, Seconds, Half, ScoreAway and ScoreHome sit on the game state the top bar and StartPossession read. That state was the oddly named hei and is becoming GameClock. Nothing I can point to keeps currentPlay in sync with it. If it stays at defaults, Half is 0, and the existing branch labels anything that is not 1 or 2 as Overtime, so the history would show wrong periods as well as wrong times.

The fix is to read those five values from GameClock directly and delete the currentPlay field rather than copy into it. A copy would be a second source of truth that can drift. There is also a naming clash: the per-possession record B7AAA is becoming CurrentPlay, and VB is case-insensitive, so a private currentPlay field here would collide with that member. Play-specific data such as pace and sets belongs on CurrentPlay, but clock, half and score belong on GameClock.

The display format and the half branching stay as they are: seconds padded to two digits, minutes not, and Half values other than 1 or 2 shown as Overtime. I still need to check that nothing else in the class references currentPlay. A test should set GameClock to 5 minutes 7 seconds in half 2 with a known score. It should then check that the top history row reads "5:07", "Last Play :     5:07 - 2nd Half" and the away-home score, and that the older rows have shifted down.